When a model in Tormetro.ConnectId.Sdk.Core.Api.Models has neither of its optional parts set, calling its ToString throws InvalidOperationException instead of returning text. Logging or debugging such an object should never crash. ToString should return an empty string in that case and keep its current output otherwise.

Right now ToString builds a list of labelled parts, one of which is the PictureLink entry, adding each part only when it is non-null. It then joins them with Aggregate and no seed. When both parts are null the list is empty, and Aggregate without a seed throws InvalidOperationException on an empty sequence. So an otherwise valid object blows up when printed. The existing comment even admits this. I'll use string.Join with a single space instead. It gives the same "a b" output for one or more entries and an empty string for none. That is simpler than seeding Aggregate, which would add a leading space, or guarding with an Any check. I'll keep the IsNullOrWhiteSpace filter as it is and rewrite the comment to describe the empty result.

Tests should pin the empty-string result when both parts are null. They should also check that the output is unchanged when one part or both are present, space-separated and in the same order.